Across the data-access layer, every method that checks `m_DALInitconnection.gcErrormessage` copies it into a member with the unreadable name `c4c6654ee609396e2b18ba649fc1f5a48`. It then tests that member with `ErrorHelper.HasError` and throws it. The name says nothing about what it holds, so the error path is hard to read, review and search. One comment even has to spell the name out to explain the flow.

The member should have a clear name that says it holds the error message. Every read, write and comment should use that name. Runtime behaviour must not change.

Today each DAL method follows the same pattern after a call that does not throw on failure. That call is `Ld_Datatable`, `Personalbalance`, `getRegionmaster`, `getZonalmaster`, `getAccountlisttable`, a `Serverfileupload` or similar. The method copies `m_DALInitconnection.gcErrormessage` into the member `c4c6654ee609396e2b18ba649fc1f5a48`. It then asks `ErrorHelper.HasError` whether that text is an error and throws a plain `Exception` carrying the text. Otherwise it returns the table, data set or value. The logic is sound. The problem is purely the member's name, which is unclear and tells a reader nothing. In this file alone it appears in about ten methods, and the same three lines are repeated in many other DAL classes.

I'll rename it to `lcErrormessage`. That matches the existing `gcErrormessage` on the connection object and the lower-case prefix convention the code already uses for locals and members. I considered replacing the repeated three-line block with a helper that reads the connection and throws. That would change structure in dozens of places, though, and mix a refactor into what should be a pure rename. Keeping the same statement shape means each call site differs only in the identifier, which is easy to check by eye.

The member is probably declared once on a shared base class, since one call site writes `this.c4c6654ee609396e2b18ba649fc1f5a48`. The declaration has to be renamed along with every use, or the build breaks. That has to happen across all DAL files in the same change, not just this one. I still need to find the declaration and any other types deriving from it. I also need to check whether anything binds to the member by name, such as reflection, serialization or a data-binding string. A compiler rename would not catch those.

Comments need the same treatment. One file explains the flow by naming the old member, saying the text is kept there and raised as a plain Exception. That comment should name `lcErrormessage` instead. Other comments describe the behaviour without naming the member, so they stay as they are. The other odd identifier in this file, `c8d82dc5e96f52d45aaaf5c7a133f39ac`, holds user, financial-year and firm details. Its name is just as unclear, but it is a separate member and I am not touching it here.

The edge cases are about preserving behaviour exactly. The order of operations must stay the same. In `GetFirmMaster`, the assignment happens before `WriteToErrorLog`, and the log call reads `m_DALInitconnection.gcErrormessage` directly, not the member. That stays as it is. One upload method returns the member's value after the check, so it must now return `lcErrormessage` and still hand back whatever the connection left there. Methods with a `finally` or a `catch` keep the same blocks.

Since this is a rename, the test should pin down that error handling is unchanged rather than test anything new. With `gcErrormessage` set to a value that `HasError` treats as an error, a representative method should throw an `Exception` whose message equals that text. With it empty, the method should return its result normally. For the upload method that returns the message, the returned value should match what the connection recorded. A full build of the solution is the main guard that no reference to the old name remains.